Decoding the Authority Key Identifier extensions (both the original and the "2" variant) sometimes returns a wrong key identifier string. The decoded structure holds pointers into a managed byte buffer, but the key bytes are read only after that buffer is no longer pinned, so a garbage collection in between can move it and the read picks up stale memory. The key identifier must be read reliably every time, with the same output as before whenever the read already worked.

Right now GetInfo<T> gets the encoded blob from GetObjectBytes, pins it with a GCHandle, copies the struct out with Marshal.PtrToStructure, frees the handle in the finally block and returns the struct. DecodeAuthorityKey and DecodeAuthorityKey2 then call info.keyId.ReadBytes() on that copy. The struct's keyId points into info_blob itself, so by the time ReadBytes runs the array is unpinned and may already have been moved. The existing comment even says the inner pointers "must only be read before the next GC can move the array", which is a timing hope, not a guarantee. The failure is therefore intermittent and depends on GC pressure.

The fix I want is to run the pointer dereference inside the pinned region. I could return the GCHandle to callers and make them free it, but that spreads pinning logic and makes leaks easy. I could copy the blob into unmanaged memory, but that means more allocation and lifetime code than this needs. Passing a reader delegate into GetInfo keeps the pin local: the struct is copied and the delegate runs while the handle is still held, and the finally still frees it even if the delegate throws. Both callers only need a byte[], so GetInfo can return byte[] directly. The comment needs rewording to match, and I should check that System is imported for Func.

A test should decode both authority key extension types and compare the hex output from BytesToString with a known value, ideally with forced collections or allocations around the calls to make the old race more likely. It should also check that an empty keyId still decodes to the expected string.